In the sales analysis query method, the fully formatted script is held in a variable named `sql2`, right beside `sql`, which is the filter. The two are easy to confuse. The name should show that this is the complete script that gets run. Behaviour must not change.

The method builds its text from `query` with `string.Format`. It fills in the stock-cost update script from `SqlFactory.GetUpdateStockCostScript()`, the two date ranges `fromA`/`toA` and `fromB`/`toB`, and the filter `sql`, which is passed three times. The result goes into `sql2` and then into `Shared.DataContext.ExecuteQuery<SalesAnalysisItem>`. Because `sql` is only the filter fragment, `sql2` reads like a second filter or a variant of it. In fact it is the finished script, update step included, that is actually executed.

I'll rename the local to `script`. That says what it holds, and it fits the wording of `GetUpdateStockCostScript`. A longer name such as `finalSql` would still blur into the filter. The variable is local and is used only in the return statement, so nothing else should need to change. The format string, the arguments and their order stay exactly as they are. The only thing a test needs to confirm is that the method returns the same `SalesAnalysisItem` list as before for a given filter and set of date ranges.